The Kepler menu in the main window has three entries: cashier bonus, cashier and concept links, and Kepler connection. Clicking any of them does nothing. Each should open its form, restricted to users who hold the matching permission, so the point-of-sale bonus workflow can be used.

At present the click handlers for KeplerBonoCajerosToolStripMenuItem, KeplerVinculosToolStripMenuItem and KeplerConexionToolStripMenuItem are empty. Elsewhere the Kepler menu is being put on the menu bar and three permission keys are registered through AsegurarPermisoFormularioSimple: keplerBonoCajeros, keplerVinculos and keplerConexion. So each handler only has to open its form through Sesion.AbrirFormularioConPermiso with the matching key. The forms are frmBonoCajeros, frmVinculosKepler and frmConexionKepler, as MDI children of Me. I use the existing helper rather than setting MdiParent and calling Show by hand, so the permission check and the duplicate-window handling probably stay the same as in the other menus.

The key strings have to match the registered ones exactly, because a typo would quietly deny access. I pass True as the last argument, copying the pattern I expect in neighbouring handlers, but I still need to check what that flag means. A test should open each entry as a user with the permission and as one without it.